The worship screen's random-reward item holds its itemId as a string and parses it with int.Parse before looking up the item config. A malformed or non-numeric id throws and breaks the item's display. The reward's itemId should be numeric, so this lookup no longer parses text.

Right now the item display reads mWorshipInfo.randomRward.itemId as a string. It runs int.Parse on it to call ItemCfgHelper.instance.GetConfig, and a comment warns that the string must hold a whole number or the call throws. It then passes the raw string to new ItemTipsData. The weak point is the parse: any bad id stops the whole setup part-way, after the count label is already set. Wrapping it in TryParse would only hide bad data. I'd rather have the reward's itemId typed as an int where the data is defined, so GetConfig takes it directly and no runtime parse is left.

Changing the field's type is the change in the other files. Any other reader or deserializer of randomRward.itemId probably needs a look too. ItemTipsData still takes a string, so here I call itemId.ToString() for the tooltip. The warning comment now describes a parse that no longer happens and should go. A test should show that a valid id resolves its config, icon, quality sprite and tooltip, and that a missing config still returns early after the count label is set.